The hover handlers in this form still carry designer default names such as layeredPictureBox1_MouseHover and layeredPictureBox2_MouseLeave. The controls they serve are now called UploadTool and A3DSceneAIR, so the names no longer say which icon each handler is for. A few window launches also keep one-use locals only to call Show(). This is a cleanup with no change in behaviour: names should match the controls, and the throwaway variables should go.

Today each icon's MouseHover and MouseLeave handler forwards to LayeredPanel_MouseHover or LayeredPanel_MouseLeave with its parent panel. The first icon passes layeredPanel1 and the second passes layeredPanel2, so the border highlight stays on while the pointer is over the child. Only the names are stale. I will rename the handlers after their controls, UploadTool_* and A3DSceneAIR_*, and leave the bodies and the comment as they are. The event wiring lives in the designer file, which subscribes UploadTool.MouseHover and the others by method name. Those subscriptions have to be updated at the same time or the build breaks. I will leave the Text properties ("layeredPictureBox1" and so on) alone, because they are not part of this rename. I should also search the rest of the project for any other reference to the old names.

In the click path, the online branch closes the form and then shows UploadWindow or CadForm through a local it never uses again. Calling new UploadWindow().Show() and new CadForm().Show() directly keeps the same order and the same result. I will make the same kind of tidy-up in the neighbouring forms. No logic changes, so the check is that the project builds and that hovering each icon still highlights the correct panel.